In the person information editor, setting the read-only flag on the personnel-number box has no effect, so callers cannot lock the Perno when editing an existing person. People saved with an empty card number need a way to get card number "0". The editor should also work with the new FingerDataAccess.Models types.

Right now the editor's ReadOnlyPerno getter returns txtPerno.ReadOnly, but its setter is empty, so assigning true is ignored and the getter keeps reporting the old state. The fix is to forward the value to txtPerno.ReadOnly. The Value getter also copies Perno into SensorUserId. That field probably no longer belongs on Person in the new Models namespace, so the assignment goes. I still need to check whether anything relied on SensorUserId being filled from here. For a blank card number, I'd rather the form call a small method that writes "0" into txtCardNumber than default it silently in the Value getter. That way the caller chooses when a missing card becomes 0, and the getter keeps mirroring what the user sees.

The using directive switches from FingerPrintCodeFirstModel to Models. Sibling controls such as PersonCollectionViewer need the same switch. A test should set Value on a Person with an empty card number, call the new method, and set ReadOnlyPerno to true. It should then check that Value returns the same instance with CardNumber "0", with Perno, the first name, Section, ManagerPassword and IsIoAllowed kept, and that ReadOnlyPerno reads back as true.